The Hikvision wrapper calls native SDK configuration functions with bare numeric literals. Audio compression is fetched with command 1058. The work-state condition arrays are sized 33 and 512. The work-status call wraps 6189 in a needless Convert.ToUInt32. These magic numbers make the code hard to read and easy to get wrong against the SDK headers. The calls should use the SDK's named values so intent is clear. Runtime behaviour must stay exactly the same.

Right now the audio compression query passes 1058 as the command to NET_DVR_GetDVRConfig. The work-state condition struct allocates dwFindHardStatus as 33 elements and dwFindChanNo as 512. NET_DVR_GetDeviceConfig receives Convert.ToUInt32(6189) with only a comment naming it NET_DVR_GET_WORK_STATUS_V40. Nothing here is broken functionally. The problem is readability: a reader has to cross-check the SDK headers to know what 1058, 33 and 512 mean. Array sizes also have to match the struct's SizeConst marshalling, and a drifting literal could silently change the marshalled layout.

I want to swap in NET_DVR_GET_COMPRESSCFG_AUD, MAX_DISKNUM_V30 and MAX_CHANNUM_V40. Those names probably already exist in the interop declarations this class pulls from; I still need to confirm their values are 1058, 33 and 512 and that their types fit uint parameters and array lengths. For 6189 I drop the Convert call, since a literal converts implicitly to uint. I keep the comment, because I'm not sure a named constant for it exists yet.

A test should pin down that the struct size from Marshal.SizeOf is unchanged. It should also show that both calls still succeed against a device or mock with identical arguments.